Opening a driver's log for a date can crash when the driver's stored time zone id is not known on the device, so the driver's zone should resolve the same way it does elsewhere in the ELD service. Separately, when a driver's log is recalculated, an edit they picked on the graph is sometimes not discarded and they are not told why.

Right now the driver's time zone is resolved inline. If `driver.DriverInfo.TimeZone` is non-empty, it goes straight to `TimeZoneInfo.FindSystemTimeZoneById`, which throws on an id the device doesn't know. Only a null or empty id falls back to `TimeZoneInfo.Local`. Rather than wrap this in another try/catch here, I'll call `eldService.GetDriverTimezoneInfo(driver)`, so this screen agrees with the rest of the service. I still need to check that it handles both the empty-id and unknown-id cases without throwing. It should probably fall back to the local zone, as this code does today for an empty id.

The recalculation branch has a related slip. It tests `graph.CurrentSuggestedEditItems != null` but then checks `SuggestedEditItems.Count`, which is a different collection. So the graph's own picked edit can survive a recalculation, and the driver gets no toast, whenever that other collection happens to be empty. The check should look at `graph.CurrentSuggestedEditItems.Any()` itself.

Tests should pin down two things. First, an unknown time zone id no longer throws when the log loads. Second, a recalculation clears the graph's suggested edits and notifies the driver even when `SuggestedEditItems` is empty.